The accept-all character filter in CharFiltering implements an interface and method whose names are unreadable, as is the parameter type it refers to. That makes the filter contract hard to understand or extend. The interface and its method should have meaningful names. The behaviour must stay the same.

AcceptAllFilter is a shared stateless filter with a single static Instance. Its one method takes an offset, a length, an index, a char array and an array of items, and always returns true. The class implements an interface whose name, like the method name, gives no hint of purpose, and the parameter type is qualified through an equally opaque container. I want the interface called ICharFilter and the method called Accept. That names the contract by what it does, so readers can tell what every filter implementation is for. I am leaving the element type g8LJ33qWGrVc8GdsEv7 under its current name for now, since its role is unclear to me. I am only dropping its outer qualifier, which probably means that type moves up to the namespace level.

Renaming the interface means its declaration must change, and so must every other implementer and every call site of the old method. I have to find and update all of those across the project. The static Instance keeps its role and only changes its declared type. The behaviour stays the same. A test should check that Instance.Accept returns true for arbitrary inputs, including empty arrays, and that Instance is assignable to ICharFilter.